Several identifiers in the server code are misspelled, for example UPDATE_INTERVAL_PALYERS_POSITION and the sperator parameter of ArrayToString, along with similar typos elsewhere. The misspellings make the code harder to read and search. Please correct them without changing any behaviour.

In this file the constant UPDATE_INTERVAL_PALYERS_POSITION holds the 200 millisecond update interval. ArrayToString takes a parameter named sperator that is placed between the ids. Both are typos. A rename is the only fix that makes sense here; keeping the old names as aliases would just leave two spellings around. The constant is public, so I need to search the whole project for UPDATE_INTERVAL_PALYERS_POSITION and update every reference in the same pass, or the build will break. Renaming the parameter only matters to callers that pass it by name. The call I know of, ArrayToString(idList, ":"), is positional, but I should still grep for named-argument uses.

The same kind of cleanup goes into the other files: SetupDataReadListner, HandleDrviceMessage, StopSerice, KinectPlayerPostioner, the _TCPSockectInstantiated and _UDPSockectInstantiated flags, ServerStatusAndResoursesChecker, and some local variables. StopSerice and KinectPlayerPostioner are public, so their callers must change too. No behaviour should change. The existing tests should pass as they are, and it is still worth pinning that ArrayToString turns {1,2,3} with ":" into "1:2:3" and an empty array into an empty string.